The game's screens still target the XNA 3.1 graphics API, and the project is moving to XNA 4.0, where those calls no longer exist, so this screen does not compile. Effects no longer need committing between parameter changes. Render state, sprite batch setup and sampler addressing now work through immutable state objects, and the networking namespace is not referenced. The game screen should build against 4.0 and draw the same as before: opaque models and foliage, alpha-blended pool area and HUD, and wrapped textures. It should also keep up with the pool-type and world namespace changes made elsewhere in the project.

This screen sets up drawing in the 3.1 style. It toggles individual flags on GraphicsDevice.RenderState, such as DepthBufferEnable, AlphaBlendEnable, AlphaTestEnable, SourceBlend and DestinationBlend. It sets AddressU and AddressV on SamplerStates[0], calls CommitChanges on each effect before drawing a mesh, and opens the sprite batch with SpriteBlendMode and SaveStateMode. None of these exist in XNA 4.0, so the file cannot build. The other game screens hit the same compile errors, and I want them all converted the same way so state handling matches across screens.

The translation is mostly mechanical. Turning blending off becomes BlendState.Opaque. The SourceAlpha/InverseSourceAlpha pair before poolArea.DrawArea becomes BlendState.NonPremultiplied, which is the same blend equation, rather than BlendState.AlphaBlend, which in 4.0 assumes premultiplied colour. Enabling the depth buffer becomes DepthStencilState.Default. The two Wrap addressing assignments become a single SamplerState.LinearWrap assignment, because sampler states are now immutable objects. One thing to check here is that this also fixes the filter to linear, where before the filter was whatever the device already had. That is probably the filter already in effect, but it still needs a look. AlphaTestEnable = false has no BlendState counterpart. Since 4.0 has no fixed-function alpha test outside AlphaTestEffect, dropping it loses nothing. CommitChanges can simply go, because 4.0 applies parameters when the pass is applied during ModelMesh.Draw.

For the HUD, spriteBatch.Begin takes the sort mode first and then a BlendState, so I keep the local variables but change the type to BlendState and use BlendState.AlphaBlend with SpriteSortMode.Immediate. The HUD textures are drawn through SpriteBatch. If the content pipeline premultiplies them, which is the 4.0 default, that matches. If not, edges would look different, so that is worth checking in-game.

The main edge case is state left behind. SaveStateMode.SaveState used to restore the device after End. In 4.0 that is gone, and SpriteBatch leaves its own depth, blend and sampler states set. The block after spriteBatch.End already resets depth, blend and sampler 0, and converting it to the new state objects keeps later frames and the water reflection pass from inheriting sprite state. The same reset at the top of the draw path covers whatever the previous screen left. Each helper that draws models or foliage also forces BlendState.Opaque itself, so none of them depends on call order.

A few edits come from other files changing at the same time. The Microsoft.Xna.Framework.Net using goes, since this screen uses nothing from it and the project no longer references it. Some type this screen uses now lives under Seltano.GameWorld, so that using is needed. The pool-type member that gates foliage drawing has been renamed, so both foliage checks must compare against the new SeltanoPoolType name. Otherwise the foliage would silently stop drawing, or the file would fail to compile.

Verification is mostly compiling cleanly against 4.0 and then checking visually. On the pool type that has foliage, the foliage should appear in both the normal and the reflected/refracted passes. The pool area should blend translucently over the water, the HUD should render with correct alpha, and textures on the pool geometry should still tile rather than clamp. After the HUD draws, the next frame's 3D scene should still depth-test correctly.